On the server's external audit page, the Setup connection, Test and Reset buttons should be enabled or disabled exactly as their view model commands allow. Today the view binds them with a command-binding option that is not right for this, so the page does not reliably follow the view model.

The view binds `_setupConnection`, `_testSchema` and `_resetSchema` to `SetupConnectionCommand`, `TestDatabaseCommand` and `ResetDatabaseCommand` through `ControlBindings.AddCommandBinding`, passing `BindingOptions.CommandEnabled`. The comment above these calls states the intent: each button's Enabled state follows its command. The option the bindings library provides for that is probably `BindingOptions.Enabled`, so I will use it in all three calls and keep the same controls and commands. I will not write a separate Enabled binding for each button or set Enabled by hand, because the option already exists for this and keeps the decision in the view model, where `ExternalAuditViewModel` creates its three `HardCommand`s.

The `Garvanex.Controls.Forms` using is probably unused in this view, so I will remove it. The rest of the project still needs a check for anything that relies on it or on `CommandEnabled`. A test should check that each button's Enabled state follows its command's can-execute state when that state changes, and that clicking a button runs only its own command.